HTV_BLOB_Extract, as HTV_Frame_Surface_ExistRejectReg calls it, returns the wrong blobs. Without sub-regions it also returns blobs that lie outside the inspect region. With sub-regions it drops any blob of more than 99999 pixels found in the rest of the inspect region. Every blob inside the inspect region should come back, and nothing outside it.

Without sub-regions, the else branch runs SelectShape on ho_SegComponents. That is the connection of the whole segmented image, so a blob outside ho_i_InspectReg passes the loosest-limit selection. I will intersect ho_i_SegImage with the inspect region, split the result with Connection, and select from those pieces instead. Then ho_SegComponents serves only the sub-region branch, and its comment must say so. In the sub-region branch, the per-area SelectShape caps rect2_len1, rect2_len2 and area at 99999. That is tighter than the 999999 the other branch already uses, so a large area is lost. I will raise it to 999999 so both branches agree.

While I am in the sub-region branch, I will also guard ClosingCircle against a CloseSize of 0 by using at least 0.5. The comment should state that.

The test is a theory over both modes, on a 0..349 inspect rectangle, with a second rectangle at 400..409 outside it. Without sub-regions, a small inside rectangle must be the only target. With a sub-region, a 320×320 inside rectangle (102400 pixels, above 99999) must be kept. In both cases err must be 0.